The static helpers on IPdfObject (MarkLoaded, WriteObject, WrapAsIndirect) can only be called as plain static calls with the object passed in as the first argument. Related helpers on dictionaries and arrays are being made callable as methods on the receiver. These should work the same way, so call sites read naturally and match the rest of the PDF object API.

Right now MarkLoaded takes an IPdfObject and an EldeRaDocument. It resets change tracking, sets WasLoaded, and flags the ID as read. WriteObject emits an optional type-name comment and then writes the object. WrapAsIndirect chooses an indirect wrapper by runtime type and throws InvalidOperationException for anything else, null included. All three are ordinary static methods, which forces callers to pass the object explicitly. The sibling helpers are becoming extensions: IsContentEqual for dictionaries and lists, HasExternalChanges, and NeedsRewrite. So the simplest consistent fix is to mark the first parameter with this and leave the bodies untouched. The alternative, moving these onto the interface, would touch every implementer.

Since the method names and arity stay the same, existing static call sites still compile. A few things still need a look. A wrapper type is gaining its own instance WriteObject(PdfDocStreamWriter, bool). Any type that implements IPdfObject and also declares a same-named instance method would win over the extension at instance-syntax call sites, so I want to check for that. WrapAsIndirect accepts a nullable receiver, which means calling it as v.WrapAsIndirect() on null still reaches the throw instead of failing with a null dereference. A test should pin that down, and should also check that the wrapper chosen per runtime type is unchanged.